Tanks in a charge turn their turrets onto an enemy, but they never drive at it and never actually hurt it. Fired shells do nothing on arrival, and spawned effects stay in the scene forever. A charging tank should close in on its target, fire at a reload pace, and have each shell damage the first enemy unit it strikes.

Right now Poolable is an empty MonoBehaviour and Projectile only stores damage, isFromPlayer and target in Activate. Nothing moves the projectile, nothing detects a hit, and nothing cleans up spawned objects. So even once the tank's canFire gate and reload timing are fixed elsewhere, a shell would hang at the muzzle. I am giving Poolable a lifeTime that destroys the object in Start. That covers muzzle flash, spent casing and smoke with a single default. Projectile flies straight along transform.forward at speed each Update instead of homing on target. That keeps it simple and lets it strike whatever stands in the way.

On OnTriggerEnter I look up BaseUnitMono in the parents, so colliders on child meshes still count. I skip dead units and units whose unitVo.team equals firedTeam, so a shell passing through allied tanks does no harm. Otherwise I call TakeDamage once and deactivate the shell so it cannot hit twice. The shell needs a trigger collider, and the setup code gives it a BoxCollider. A trigger event probably also needs a Rigidbody on one side, which is worth checking. The test should pin that within the first second the target's health drops by exactly one shot's damage.